The static singleton field on GameController and CameraFollow is spelled "instace" rather than "instance". Every script that reaches those two objects has to repeat the typo, so call sites read oddly next to the correctly spelled Missions.instance, SettingMaterial.instance and ShopCharacter.instance. Anyone who types the natural spelling gets a compile error. The field should be called "instance" on both classes, and every caller in the project should use that name. This is a readability and consistency fix only: game, UI and camera behaviour must not change at all.

Right now GameController assigns itself to a static field named instace in Awake. The comment there says it does this so other scripts can reach it from their Start. CameraFollow exposes a field spelled the same way. The UI controller uses GameController.instace in many places. Its per-frame label refresh checks IsPlaying. OpenPanelShop, Play and Home drive EndPlaying and the "Play" and "EndTutorial" coroutines. The score multiplier methods read GetPlayerController and raceMultiplyValue. The save-me panel reads GetSaveMeCost and saveMeTime. The box-info panel toggles CameraFollow.instace's Camera component. All of these work; the only problem is the name.

The cause is a typo in the field declarations that then spread to every caller. Several other singletons in the codebase use instance, so the typo stands out. It is also a trap: someone writing new code types GameController.instance, gets an error, and has to go and look up the odd spelling. GameController also has a capitalised Instance, which this file already uses in Home and in the score panel coroutine. Having instace, instance-by-convention and Instance side by side makes the access pattern harder to follow.

I'll rename the field itself to instance on both classes and update every reference. Two cheaper options come to mind. One is to add a correctly spelled alias that forwards to the old field. That keeps two names alive indefinitely, which is the opposite of what I want. The other is to point every caller at the existing capitalised Instance property. I haven't confirmed that Instance returns exactly the same object at every point in the lifecycle, for example before Awake runs. Switching to it could therefore change behaviour, so that is a separate decision. A pure rename keeps each call site's semantics identical: only the identifier changes, and every condition, argument and ordering stays as it is.

Edge cases are few because this is a rename. The coroutine names passed as strings, such as "Play" and "EndTutorial", refer to methods, not the field, so they are unaffected. Unity does not serialize static fields, so no scene or prefab data is tied to the old name and nothing in the inspector needs redoing. Reflection or SendMessage lookups by the name "instace" would break silently, though. I'll search the project for the literal string as well as for identifier uses.

Many other files need the same edit. GameController's Awake assigns the field and then uses it to deactivate the bill, road, newspaper and dust particles. It also reads CameraFollow's distances and position, and uses the field for race time and score multiplication. GameAttribute uses both classes for the camera shake, the side-hit logic, and pause and resume. ShopCharacter checks consumibleItemsMax through it. CameraFollow's own declaration and assignment must be renamed too, and probably further scripts reference one of the two fields. A project-wide search for instace, followed by a clean compile, is the way to make sure nothing is missed. Any straggler will fail to compile rather than misbehave.

For testing, the compiler is the main safeguard, since no old spelling can survive a successful build. Beyond that, a small play-mode check should confirm that after scene load GameController.instance and CameraFollow.instance are non-null and refer to the scene's components. A quick manual run should start a race, open and close the box info panel (camera off, then back on), trigger save-me, and return Home. Those steps show the renamed paths still behave as before.